Levels fail to load correctly on devices whose locale uses a decimal comma. The XML level data always writes numbers with a decimal point, and that parsing depends on the current culture. Loading should give the same positions and values on any locale, and the level-building test should catch a regression.

The level builder's toFloatZeroIfNull and toFloatOneIfNull call float.Parse on the XML attribute strings with no culture argument, so the current culture is used. A comment there already notes the risk. Under a culture whose decimal separator is a comma and group separator is a point, "1.5" either throws or becomes fifteen, so items land in the wrong place or the load aborts. The XML format is fixed to decimal points, so I parse with CultureInfo.InvariantCulture in both helpers. I prefer that to changing the thread culture at load time, because that would leak into the rest of the game. Null strings keep their 0 and 1 defaults.

In J9_BuildALevel I want the load to run under a decimal-comma culture. I clone the invariant culture and set "," as the decimal separator and "." as the group separator, so a point gets misread unless the parse is culture-independent. I set it as current only around Load(9) and then restore the previous culture, so later assertions and other tests are unaffected. The existing checks against the XML items should then fail if any helper falls back to the current culture.